When a menu contributor points the user menu's "Account.Manage" item at a URL that already carries a query string, such as "~/Account/Manage?tab=profile", the rendered link is broken. Forwarding returnUrl adds a second '?', so the link no longer reads as one valid query string. The user-menu link should keep the existing query and add returnUrl as one more parameter, so customized manage links still bring the user back.

The user menu view builds each item's URL and, for the items that forward it, appends "?returnUrl=" plus the encoded value when a non-blank returnUrl is present. The comment beside that code already admits the assumption that url has no query string yet. That holds for the default "/Account/Manage" item. It fails as soon as a contributor rewrites the item's Url to something like "~/Account/Manage?tab=profile", which would produce "?tab=profile?returnUrl=…". The fix is small: pick '&' when url already contains '?', otherwise keep '?'. I'll update the comment to match. I'd rather do that than parse and rebuild the query with a query-helper, because the value is only ever concatenated and the encoding of returnUrl stays the same. Blank or whitespace returnUrl values still add nothing.

To pin this down in SignedInUserTests, I'll register a test-only IMenuContributor. It finds the single "Account.Manage" item in StandardMenus.User and sets its Url to the tabbed form. Then I'll sign in as Alice, request "/?returnUrl=/Users", and assert the HTML contains "href=\"/Account/Manage?tab=profile&amp;returnUrl=%2FUsers\"", with the ampersand HTML-encoded in the attribute. The existing assertions for the default links stay as they are, so the plain '?' path stays covered.